In the SDSRemoteWork_MyRequest form, the nested data source class has the same name as the SDSDependentReqDetails table it binds to. Inside the form, that table name points at the nested class instead of the table type. Data source classes need names that cannot clash with table types, following the same convention as the other forms.

Today SDSRemoteWork_MyRequest declares a private partial class SDSDependentReqDetails deriving from FormDataSource. It has three constructors: one taking a handle and the form run, which casts the form run to the owning form and stores it as both form and element, plus a parameterless one and a handle-only one. Because the class is nested, any unqualified use of SDSDependentReqDetails inside the form resolves to it rather than to the table type. The WorkerBasicDetailsListPage form works around this by fully qualifying its table parameter. I would rather remove the ambiguity than qualify every reference, so I am renaming the class to SDSDependentReqDetailsDataSource and renaming all three constructors with it. The other forms use the same DataSource suffix.

The class is partial, so any other declaration of it elsewhere in the project has to be renamed too. Otherwise the parts silently split into two separate classes. Code that refers to the nested class by its old name also needs updating, and it still needs a look whether the form runtime finds data source classes by name. A test should confirm that the form builds, that the data source overrides still run, and that the two-argument constructor still sets both form and element to the owning form.